The pivot-door component's code uses short or misleading local names. `dept` holds the door's thickness. `circum` holds a diameter, not a circumference. `outJ` is the list of joints sent to the output. `outward` holds the midpoints of the board's edges, not directions. Anyone reading the bore check, the stop-limit check or the edge-picking loop has to work out what each value means before trusting the arithmetic. These should be renamed to say what they hold. Behaviour, the output order and every message must stay exactly the same, because users rely on the wording of the error text and the report.

Right now the pivot-door solve reads the door's thickness from `door.Geom.T` into a local called `dept` and rejects the door if it is zero or less. It then passes `dept` to `PivotSweep.StopLimitDegrees` with the tab width `pw` to get the largest allowed Max Angle. Without a Max Angle, it compares the hole diameter against `Math.Sqrt(pw*pw + dept*dept)`, which is stored in `circum`, plus the clearance `clear`. The joints collect in `outJ`, which goes out on output 0. Further down, a helper builds four points at the middle of each edge (at `L/2`, at `L` and so on, at height `zc`), names the array `outward`, and picks the one closest to the box centre.

None of these names is wrong in a way that breaks anything. They just mislead. `circum` is the worst: the comment above it says the tenon sweeps a circle as wide as its diagonal, and the error text says "sweeps D…", so the value is a diameter. A reader who sees "circum" could think a π is missing. `dept` looks like a typo for depth, but it is the door's thickness `T`. `outward` suggests direction vectors, but the array holds positions, and the loop subtracts `centre` from them to get the vectors. `outJ` tells the reader little.

I'll use `doorT`, `sweepDia`, `joints` and `edgeMids`. `doorT` matches the `T` field it comes from and keeps the tab-versus-thickness pairing clear in `StopLimitDegrees(pw, doorT)` and `Math.Min(pw, doorT)`. `sweepDia` says both what the value is and why it exists. I'll leave short names like `pw`, `dia`, `clear` and `dd` alone. They are local, their meaning is clear from nearby lines, and renaming everything would make the change harder to review. I'll add no helper methods and change no structure. The goal is readability with identical behaviour. Similar renames are happening in sibling components, such as `jout` to `rule` and `topTop` to `topCorner`, so this fits that effort.

The main risk is interpolated strings. The thickness and the sweep diameter appear inside several `$"..."` messages: the Max Angle error, the hole-too-small error, and both report lines. Each of those interpolation holes has to point at the new name. If any `circum` or `dept` reference is left behind, the build fails, so nothing can slip through silently. The format specifiers `0.###` and `0.####` and the fixed text around them must stay exactly as they are. I also need to make sure neither new name collides with an existing local or field in the method. `joints` in particular is a common word, so I'll check the class for it. `edgeMids` is used only inside the loop in that helper.

Nothing outside the file should need to change. These are all method locals, and the joint rules are built through `JointData.Wrap` as before. The output indices 0, 1 and 2 and their contents are unchanged.

For testing, this is a pure rename, so I want checks that pin down behaviour and text. First, a door with `T <= 0` still gets "The door has no thickness." Second, a Max Angle at or above the limit still produces the same message, with the same tab width and thickness figures. Third, with no Max Angle, a hole smaller than the sweep diameter plus clearance still fails with the same numbers, and a hole that is big enough reports `dia - sweepDia` as the total clearance. Fourth, the edge-picking helper still chooses the same edge index for a sample board. Comparing the report strings before and after on a fixed fixture would catch any slip.